Profiles for images that carry CxF spot colours are reported as CxF failures even when the spot-colour databases would be produced correctly. The task should report a CxF error only when a database file is really missing after the spot colours have been calculated.

Right now, once the profile task gives back `res` and does not take the early return, the code checks whether every `SpotColorDb3File` in `res.SpotData` already exists under `_data.TaskPath`. Only after that does it loop over the spot data to calculate them. That loop is probably what writes those files, so on a fresh task the check fails before anything is calculated. It sets `HasCxFError` and returns, and the calculation never runs. Dropping the check would hide real failures, so I want to keep it and run it after the loop instead. At that point it confirms the output exists. A failure inside the loop still returns its own `MxnProfileResult` with the message, as it does now.

If the file check fails, I set `HasCxFError` on `res` and return it. Otherwise the method returns a fresh success result. When there is no CxF data, `SpotData` is empty, `Exists` is false and nothing changes. The `BasicTools.BasicTypes` using looks unused, so I'll remove it. A test should pin down two cases. An image with the CxF spot "Reflex Blue" should get a profile with no CxF error. A database file that is still missing after the calculation should set `HasCxFError`.